The async service worker can lose a request. If Add queues one just as the worker finds the queue empty and is about to go idle, the worker still pauses and the request waits unhandled until something wakes the service again. Requests added at any moment should be picked up promptly.

Right now, once the worker sees an empty queue it sets runstate to Paused and raises RunStateChanged(RunState.Paused), with no lock and no second look at q. Add and Run hold lock(this) while they queue and decide whether to wake the worker. In between, Add can enqueue and see a state that is not yet Paused, so it probably doesn't signal. The worker then pauses anyway and the request is stranded. I'll take lock(this) around the switch to Paused and check q.Count == 0 again inside it. If something arrived, the worker stays running and handles it on the next pass. Holding the same lock as Add makes the check and the state change atomic with respect to Add. The event is raised inside the lock, so handlers shouldn't block or call back into anything that waits on another thread holding it.

A test should force the race. A queue subclass's Count getter, the first time the worker thread sees zero, starts another thread that calls Add and joins it. The test then asserts that OnServiceRequest runs within a timeout.